The dialog code that walks the MDI children (or the lone owner form) to find the ANWENDUNG1 instance is cluttered with casts that go through object before casting to zenraTra.BASISPROJEKT or ANWENDUNG1. One loop also nulls a variable right before assigning it. These detours hide what the code means and add noise a reader has to see past. The goal is to make these casts plain and direct, with no change in behaviour, so the code reads clearly. The status bar panel lookups elsewhere in Anw1 carry the same kind of noise.

In several places this dialog loops over either this.Owner.MdiParent.MdiChildren or a one-element array holding this.Owner. Each Form is cast to zenraTra.BASISPROJEKT by first casting it to object, as in (zenraTra.BASISPROJEKT)(object)baseproject2. Inside the "is ANWENDUNG1" branches, baspr is also sent through object before it becomes ANWENDUNG1. In one loop baspr is set to null on one line and overwritten on the next. None of this does anything. Going through object only turns off the compiler's check that the conversion is possible, and the runtime check is the same either way. The null assignment is dead.

I'm writing direct casts instead. A downcast from Form to BASISPROJEKT only compiles if BASISPROJEKT derives from Form. The old form compiled no matter what, so the build itself checks that relationship now. BASISPROJEKT to ANWENDUNG1 gets the same check. If an MDI child were not a BASISPROJEKT, the direct cast throws InvalidCastException just as the object route did, so nothing changes at runtime. I am not turning the first cast into an "as" with a null check. That would quietly skip foreign children, and that is a change in behaviour, not a cleanup. The "as ANWENDUNG1" and "is ANWENDUNG1" tests stay as they are.

The StatusBarPanel casts on BGlobals.StBar.Panels[0] in the other Anw1 file are the same kind of clutter and get the same treatment. Since nothing observable changes, there is no new logic to test. The real check is that the project still builds with the direct casts. After that, a quick manual run should confirm that opening the dialog, switching tabs, and closing it still updates Anw1DialogSeite and Anw1Dialog_Init on the ANWENDUNG1 child. It should also confirm that the Raumgrafik_Alt menu click still fires.